Three appointment handlers on the main view are spelled with a triple "p": PowersoftMainMenuAddApppointment, PowersoftMainMenuVerApppointment and PowersoftMainMenuRemoveApppointment. The typo is easy to miss and makes them awkward to search for or reference. They should be spelled "Appointment" everywhere they are used, and behaviour should not change.

These three handlers open the add, view and remove appointment actions on calendarView1. Without a selection, Add builds an appointment that starts at 8:00 today and runs 40 minutes. View shows only the first selected appointment. Remove drops only the first selected appointment from the model. The only problem is the extra "p" in each method name. The bodies stay as they are. This is a rename, not a new alias, so the misspelled names disappear completely.

The names are referenced outside the method declarations. The designer wires them as Click handlers: AddAppointment on powersoftContextMenuItem20, VerAppointment on powersoftRibbonGroupButton10, RemoveAppointment on powersoftRibbonGroupButton11. The designer comments also spell them out. The compiler will catch missed event wiring, but not two cases. A test looks up the add handler by name through reflection, using Instance and NonPublic flags, and that string must change too or GetMethod returns null. Comments must be fixed by hand. After the rename, that reflection test should still find and invoke the add handler. I'll also grep the whole project for "Apppointment" so no reference is left.